The code behind the person and book grids is harder to read than it should be. Locals called `books` actually hold the person table's shared DefaultView. `dgperson_SelectedIndexChanged` keeps a local that is never used. The sort handler converts a value that is already a string. I want these cleaned up so readers aren't misled, with no change to what the grids show, filter or sort.

Two places take `dsPersons.Tables["person"].DefaultView` and store it in a local named `books` before binding it to `dgbook`. The first also sets a RowFilter on the selected person's key, and it doubles any apostrophes in that key. The view belongs to the person table, so the name points readers at the wrong table. That matters more here because the comments stress that this DefaultView is shared and its filter and sort carry over within the request. I'm renaming the local to `view` in both places. That makes it clear the object is the shared table view, not a separate book collection. I'm not changing what gets bound to `dgbook`. This is a readability pass, and whether that binding is what the page intends is a separate question that still needs a look.

In `dgperson_SelectedIndexChanged`, `selectedIndex` is read from `dgperson.SelectedIndex` and never used, so it goes. In `dgperson_SortCommand`, `e.SortExpression` is already a string, so the `ToString()` call does nothing and can be dropped. The sort value assigned to the DefaultView stays the same. None of this should change runtime behaviour. A test should check three things. Selecting a person, including one whose key contains an apostrophe, still filters by that key. The sort expression still reaches `DefaultView.Sort` unchanged. Both grids still rebind as before.